When an AI-controlled combatant has no weapon, or its weapon has no action set, its turn does nothing after logging an error, and combat stalls. Such a character should instead lose its turn the same way a stunned character does, so that combat keeps moving.

Today this AI turn logic takes the current weapon's action via GetAction(0). If that ability is missing, it only logs "No weapon ability set - failed to pick a default action!" and the comment still talks about a weapon default that is never used. If there is no weapon at all, the outer branch has no else, so nothing happens. Either way no coroutine starts, so nothing probably ever ends the turn and the fight hangs. The happy path is different: it updates targeting and starts ResolveAbility.

Inventing a fallback attack would mean designing new combat rules. The simplest fix is to reuse DoStunnedCharacterTurn, passing activeCharacter and its GetTuSpeed(), for both the missing-ability case and the missing-weapon case. A skipped turn then costs the same time units as a stun. I'll keep the error log for the ability case, since it points to a setup problem.

Tests should check that an enemy with no weapon, and one whose weapon has an empty action slot, each pass the turn and let combat continue. I still need to check that DoStunnedCharacterTurn does not depend on the character actually being stunned.